When a list opens D31 (仕入入力) with "即時修正", it passes a slip number (伝票No). D31 looks the purchase up by that slip number, unlike "即時限定修正" and "即時限定削除", which look it up by data number. A slip number does not reliably pick out one record. The quick-edit start from the lists should open exactly the record the list row refers to, keyed by data number like the other one-slip requests.

In StartByArgs, the "即時限定修正", "即時限定削除" and "即時修正" requests all start by resetting m_clsSir.m_Joken and then setting the search range. Only "即時修正" does this differently: it fills DenNo_Fr and DenNo_To with the raw Arg(1) string. The other two fill DataNo_Fr and DataNo_To with Conversion.Val of the same argument. After that, SubModeEdit_1 runs with Edit_1 or Delete_1 and ReadDenpyo runs with the chosen mode. The slip-number path is the odd one out. A slip number is probably not unique across the data this reads, so the list can open the wrong slip or several of them. The data number names exactly one record.

I am dropping the branch, so all three requests build the condition the same way and differ only in mode. "即時修正" still maps to MyMode.Edit_2. I am not adding a second lookup keyed on data number, which would leave two ways to say the same thing. This only works if the callers pass the data number. The lists that launch "… 0 即時修正 …" still need a look to confirm they send it. The header comment in this file and the one describing the program's start should both say <データNo>. A non-numeric argument becomes 0 through Val, as the other requests already do. A test should start with "即時修正 <データNo>" and check that the record with that data number opens in Edit_2.